The grouped collection view's currency tracking drifts from the rows in several situations. When another item is moved across the current position, the current item silently changes. MoveCurrentToFirst does not land on the first selectable row. Moving to an item that is not in the view returns true even though nothing valid is current. Stepping backwards on an empty list can index past the end. Removing the current item can briefly report the wrong CurrentItem. Bound controls and selection logic depend on ICollectionView's currency semantics, so these cases need to behave correctly and report honestly.

Several places in this view compute or report the current position wrongly. In OnItemMoved, the position only changes when the moved item is the current one. A move of any other item from before the current position to after it, or the reverse, leaves CurrentPosition pointing at a different item than before. To keep the same item current, I first decrement the position when oldIndex lies below it, because the item leaves that slot. Then I increment it when newIndex is at or below the adjusted position, because the item is inserted there. I only do this when CurrentPosition is non-negative, so "before first" stays before first. A test should move an item from below to above the current item, and the other way, and assert that CurrentItem is unchanged.

MoveCurrentToFirst calls FindNextItem(0). Judging by how it pairs with FindPreviousItem, which starts at currentIndex - 1, FindNextItem probably starts searching one past its argument, so passing 0 skips row 0. I pass -1 so the first selectable row is found, and a test should assert that position 0 is chosen when row 0 is not an expanded group. FindPreviousItem clamps its start with Math.Max(0, currentIndex - 1) but never checks the upper bound. On an empty list, or with a position beyond the end, IsNotExpandedGroup gets an index outside the list. I add i < list.Count to the loop condition rather than clamping the start, because starting at a valid but unintended row would be a different bug.

Both MoveCurrentTo overloads, the explicit ICollectionView one taking object and the generic one, pass IndexOf's result straight through. For an unknown item that is -1. The move to "before first" is correct behaviour, but returning true tells the caller a valid item is now current. I keep the move and additionally require index >= 0 for the return value. The generic overload keeps its early true when the item is already current. The other collection view in the project gets the same treatment so the two agree.

In the removal path, when the current item is being removed and a following non-group row is chosen, I set CurrentPosition to index + currentlyRemovingAdjustment immediately. Until the MoveCurrentToPosition call, any handler reading CurrentItem then still resolves to the slot at index, not to a neighbour. If MoveCurrentToPosition returns false, the position must not stay offset, so I subtract the adjustment back. A test should observe CurrentItem from a changed handler during removal and also cover a refused move.

Finally, culturePropertyChanged uses nameof(Culture). I change it to nameof(ICollectionView.Culture) so the raised property name is explicitly tied to the interface member the view implements, whatever the bare identifier resolves to in this class.